The model's enums RefreshMode, LastRefreshStatus, StoreType and ValidateURLStatus are empty, so the store code cannot state how to refresh, how the last refresh ended, what kind of store it is, or why a URL a user enters is rejected.

In the Dazzle.Model namespace, RefreshMode, LastRefreshStatus, StoreType and ValidateURLStatus are declared with no members. Nothing can hold a real value of them. Yet the provider code needs them: ProviderBase reports StoreType.Legacy and keeps a LastRefreshStatus. The PNAgent factory has to return OK, InvalidFormat, UnsupportedScheme or Unreachable from ValidateURLEnteredByUser. A refresh also has to choose between going to the network and using a cached resource list when one exists.

I give each enum the smallest set of members its callers use. RefreshMode gets Network and CacheOrNetwork. LastRefreshStatus gets None first, so a default-initialised property means "never refreshed". StoreType gets Legacy, with a doc comment saying that legacy stores speak their own XML protocol. ValidateURLStatus gets OK, InvalidFormat, UnsupportedScheme and Unreachable. The OK value also covers a URL whose reachability was not checked. PackageStatus and the empty type above it can stay as they are for now. The tests should pin down how ValidateURLEnteredByUser maps each input: a good config URL, a missing file, an unchecked unreachable host, an ftp scheme, and malformed text.